The AE-5 card has no Lighting section in the app. The lighting page code for the card's own LEDs and the attached LED strip exists, but it is not wired into the AE-5 menu, and it does not build against the libraries the AE-5 project uses.

I want Lighting to appear in the top menu next to Dashboard, Sound and Voice whenever the page is available. The page should work as intended: the On/Off labels follow the current language, profile titles show their translated names in upper case, and the software list fills correctly.

The lighting page's code-behind is a partial class of `LightingMenuPage`. In three places it sets `cbLEDONOF.Content` from `Task.GetResourceString("resStrOn")` or `Task.GetResourceString("resStrOff")`, depending on `cbLEDONOF.IsChecked`. In two places it fills `lblAudioTitle.Content` and `df.ProfileName` from `Task.GetTranslatedUIString(listLEDProfiles[i].DisplayName).ToUpper()`. The software list is built with `Task.AddMyItem(name, tak.ImagePath, VS)`. Every one of these calls treats `Task` as a class with static helpers. To get lighting into the AE-5 menu, the view model needs a lighting page, and this file has to compile and behave correctly inside the AE-5 project.

The localisation helpers the AE-5 side uses belong to `MalcolmUtil`. It probably lives in `ZalnoBex.SBConV1` or `Talrerio.SBConnect2.AE9.Library`, so I will import both namespaces here. The other lighting file is gaining the same `ZalnoBex.SBConV1` using. I am switching the five string lookups to `MalcolmUtil.GetResourceString` and `MalcolmUtil.GetTranslatedUIString` and keeping the keys, the `IsChecked == true` tests and the `.ToUpper()` calls exactly as they are. The labels should read the same; only the source of the strings changes.

The `AddMyItem` call needs a different fix. The class holds a `Task tak` instance. The comment above the call says `tak.ImagePath` is set first because that is the value passed to `AddMyItem`, and that `ItemsSource` is then replaced with the returned collection. That reads like an instance method on `Task`, so I am calling it as `tak.AddMyItem(...)`. I could have added a static wrapper or a static method on `Task`, but the instance already exists and is already being prepared for this call, so a wrapper would only add indirection. I still need to check that the instance method returns the `ObservableCollection<Task>` that `tasks` expects. I also need to confirm that `Task` here resolves to the project's own type and not to a similarly named framework type, given the new usings.

On edge cases, the profile lookups keep their `i >= listLEDProfiles.Count` guard, so the translation call only runs on a valid index. `IsChecked` can be null on a three-state checkbox. With `== true`, null falls through to "Off", and I want to keep that. If the translation helper returns null for an unknown display name, `.ToUpper()` would throw. I should check how `MalcolmUtil.GetTranslatedUIString` handles names it does not know.

In the view model, `AE5ViewModel` needs a `LightingPageViewModel` created from the device and registered in `menuItemToPageDict`. The menu item uses the "ImageLighting" icon and the "resLighting" title, and it is added to `MenuItemViewModels` only when `IsPageAvailable` is true, the same way as the other pages. The "ImageLighting" resource and the "resLighting" string have to exist, and the lighting namespace must be imported there. Other files in the lighting folder also need checking for leftover static `Task.*` calls.

A test should pin down the On/Off behaviour: toggling `cbLEDONOF` through the main, internal and external handlers sets its content to the localized "resStrOn" or "resStrOff" text. It should check that a selected profile shows its translated display name in upper case in both `lblAudioTitle` and `df.ProfileName`. It should confirm that after the list is populated, `listBoxSW.ItemsSource` is the collection returned from `tak.AddMyItem`, with the image path that was set. For the menu, a device whose lighting page is available should get a Lighting entry, and a device whose page is not available should not.